Every repository polls for a finished request with a delay that must be cast before it is passed to the wait call. The cast hides a mismatch between how the polling delay is stored and what the wait accepts, and it is repeated in every method. The delay should be passed as it is, with unchanged polling behaviour.

In each request method, for example in FavoritRepository, the code sends the request through RequestHandler.SendRequest and then loops while rObj.Processed is false, awaiting Task.Delay((int)loopDelay) on each pass. The explicit cast means loopDelay is not held in a type Task.Delay takes directly. It is probably a wider numeric type, so the cast could silently truncate or wrap an out-of-range value. The cast also has to be repeated in every loop, so any new loop can get it wrong. I want the delay's declaration to match a Task.Delay overload so every call site simply passes loopDelay. I prefer that to keeping the cast or adding a helper around it.

That means changing where loopDelay is declared, probably a shared base or constant, which I still need to look at. It also means touching every polling loop in the same way: FehlerhafteZeitenRepository, the Fehlzeiten repositories, ImportRepository, DatevRepository, KalenderRepository and others. Task.Delay still rejects negative values other than the infinite one, so the value itself must stay valid. A test should check that the project builds with no casts left, and that a call returns once Processed becomes true.